Saving a report from the report viewer crashes when the browser's content was loaded from a string rather than navigated to a file. It happens both when an HTML report is saved as PDF and when the report is copied. In that case saving should fall back to the report file the viewer was given, so users can still save.

In the save handler, once the dialog returns true, both the HTML-to-PDF branch and the copy branch read this.browser.Source.LocalPath. When the browser content comes from a string instead of a URI, Source is null, so both paths throw a null reference. The PDF-to-HTML branch in between probably works differently, so I won't touch it beyond leaving it as it is. The viewer already keeps this.filePath for the report it was opened with, and that is the natural fallback.

I'll work out one source path right after the dialog: Source.LocalPath if Source isn't null, otherwise this.filePath. Both PDFEngine.Current.HtmlToPdf and File.Copy will then use it. This keeps the current behaviour of saving whatever file the browser is showing after navigation. I'll change the copy comment to say "file" rather than "page", since string content is not a file. A test should cover string-loaded content being saved as PDF and copied from filePath, and navigated content still being saved from Source.